Uplink and downlink tests cannot find the calibration files for signals stored outside the working folder. Those files sit beside the spectra, but the lookup only checks the working folder. Along with fixing that, the report tests still print leftover diagnostic lines that clutter every test run and should go.

Two things need doing here. The calibration lookup builds its path from the working folder plus the signal name. I'm going to change it to use the signal's own directory and file name, and have Form1 pass the full signal file path rather than the name stored in the table. A new test should show that a signal in a nested folder outside the working folder gets its ULCal file written beside it and that both test buttons add a result row. While working through the test suite, I also want the report tests cleaned up.

In ReportTests, the SeeAndClose callback writes "DBG visible=… handle=…" before reading page_infos, and the all-results report test writes the lists of shown and unexpected dialogs before checking Seen. These look like probes left over from investigating the preview page count. The assertions already cover the behaviour: Seen must equal the page count, the last page must be 12, and each page range must be consistent. So the prints add nothing but noise, and I'm removing both of them. Nothing else in these tests changes. The Refresh call and the reflection read of page_infos stay as they are, because the page count depends on them.